The main window ribbon is getting New, Open, Save and Save As buttons, set up from the shared command definitions. The Save and Save As definitions have no label, so those two buttons would show no caption. Give both a proper translated label.

In this file, each command's translation reference is built in a getter as a CommandTranslationReference. For Save and Save As, the getter fills in DescriptionTranslationCommandId, ToolTipLongTranslationCommandId and ToolTip, but never sets Label. Until now that was probably harmless. The main window view model is now about to create SaveCommand and SaveAsCommand through LanvemexCommands.InitActionRibbonCommandFromLanvemexCommand, and that call probably copies the label onto the ribbon button. Without a label the buttons would have a tooltip but no text.

The fix is to set retval.Label to TranslationCommandIds.Commands_Save and Commands_SaveAs, following the way the other fields are set. I still need to check that these two ids exist and have translations in every language. I also need to check whether Open and NewGradingShape already carry a Label. A test should build both commands and assert that Label is set and resolves to non-empty text.